A multi-instrument backtest runs one backtester per instrument, each with its own trading processor. The combined result set then holds orders, executions and trades whose ids collide: every processor numbers them from 1 by counting its own collections. Looking up a trade's states or executions by id can then return another instrument's data. Exit orders also carry no link back to the entry order of the trade they close, so a trade's orders cannot be found. Ids should be unique across the whole backtest, and exits should point at their entry order.

Today the processor gives a new order the id `_orderDict.Count + 1`. A new execution gets `_executions.Count + 1` and a new trade gets `_tradesList.Count + 1`. That is fine while one processor serves the whole run. The runner now builds a fresh `TradingProcessor` for each instrument, though, and the statistic result set merges their results and searches trades by `Trade.Id`. So instrument A's trade 1 and instrument B's trade 1 become indistinguishable. The workers also run at the same time, so whatever numbering I choose must be safe across threads.

I'll keep three static counters for orders, executions and trades, shared by all processor instances. Each new id comes from `Interlocked.Increment`. That gives unique, monotonic ids without locks and without the processors needing to know about each other. The alternatives are having the runner pass in an id offset or prefixing ids with the instrument. Both would touch constructors and the ids are ints, so the static counter is simpler. One consequence: ids no longer restart at 1 per run, and they keep growing over the life of the process. Anything that assumes ids match dictionary positions still needs a look. `_orderDict` stays keyed by id.

The result set decides which orders belong to a trade by comparing `order.EntryOrder` with `trade.EntryOrder`. So when an execution reduces an open position, I'll set the exit order's `EntryOrder` to the open trade's entry order, but only if it isn't already set and the order is a concrete `Order`. A test should run two instruments and assert that all trade, order and execution ids are distinct. It should also check that each trade's exit order links to its entry order.